The LDAP server hands over whatever bytes happen to be buffered on the socket when it reads. When a client's request arrives split across several TCP reads, the pieces reach the request queue as separate fragments and cannot be parsed as requests. Each request should reach the queue whole, even when it comes in several pieces. If the rest of a request never arrives within the configured command timeout, the server should stop waiting rather than hang.

Right now `ReadFromSocket` sizes a buffer to `clientSocket.Available`, calls `Receive` once, and returns that buffer. Nothing checks whether the bytes form complete messages. A large search request, or one sent from a slow client, can land in two chunks, and each chunk is treated as its own request. LDAP messages are BER elements with a tag byte and a length, so the data itself says how long each message is. I can use that length to know when to stop reading, instead of guessing from timing.

I plan a small helper, `MissingBytes`, that walks the received bytes one element at a time. It reads the short-form length, or the long form when the high bit of the length byte is set. It returns how many more bytes the last element needs: too few header bytes, too few length bytes, or too little content all count. It assumes a single-byte tag, which is probably enough for LDAP messages. Several complete messages in one read return zero.

The read loop keeps polling `Available`. When nothing is buffered it sleeps for 10 ms. When data is there, it grows the array and receives into the new tail. I reset the timeout mark after each chunk, so `_settings.msCommandTimeout` limits the silence between chunks, not the total transfer. After the loop I trim the array to the bytes actually received. Using `Thread.Sleep` means I need to check that the file imports the threading namespace.

Tests should cover these cases:
- a request sent in two parts reaches the queue as one buffer;
- two back-to-back requests in a single read pass through unchanged;
- a length field cut off partway through triggers more reading;
- a truncated request whose rest never comes returns after the timeout with the partial bytes.